The tool-communication library's Command_MSG.Colors enum now names its values by foreground and background, such as RedOnBlack and YellowOnBlack, and the old plain names like Red and Yellow are gone. The code that sends the red and yellow tool-display messages no longer builds. It needs to compile again and show the same colours on the tool display as before.

In this file, SendIt-based messaging sends Command_MSG with Command_MSG.Colors.Red for a one-line text on line 3. For a three-line text it uses Red for the middle part on line 3 and Yellow for the first and third parts on lines 2 and 4. Each send overwrites retVal, so only the line 4 message decides the result. The Colors enum has been renamed so each value states both text and background. The old members no longer exist, which is why this code breaks. The fix is to map Red to RedOnBlack and Yellow to YellowOnBlack. That keeps the current look on the assumption that the old colours drew on black, which matches how the enum already pairs RedOnYellow elsewhere.

The same mapping has to go into every other user of Command_MSG.Colors: the retry-wrench messages, the headline message, and the GmTextColors-to-Colors dictionary. In that dictionary PAC becomes BlueOnBlack. Command_FLS.Colors is a separate enum and keeps its names. There are other API changes in the same library that need a look, such as Command_MOD now taking MeasuringMode and GetLocaleColorName taking a second argument. A test should confirm that one-line and three-line messages still go to lines 3, 2 and 4 with these colours, and that the return value still comes from the line 4 send.